Backgrounding the app crashes if the music player was already released, for example during the confession scene. Coming back also never restarts the song that was playing. Pausing should always be safe. Resuming should bring back whatever music the pause stopped, looping as before, so the game carries on normally after an interruption.

Today OnPause assumes a player exists and calls mp.Stop and mp.Release unconditionally. The confession path releases mp but leaves the reference set, so a later pause touches a released player. After any pause mp still points at a dead object. There is no OnResume at all, so music never comes back and the timer keeps ticking while the activity is in the background. My fix is to null mp wherever it is released. OnPause then checks for null and records whether the player was playing and looping before releasing it. It also stops the timer after noting whether it was enabled. OnResume restarts the timer if it had been running. It replays NowPlaying through PlayLoop or Play, depending on the saved looping state, and clears the flag so the song restarts only once. OnDestroy disposes the timer.

The tests need to pin down two things. In the confession state, a pause followed by a resume must not crash and must leave Music null. Where a song was playing, resume must bring back the same track with the same looping value, and a second pause must leave no player.